Warning-level log calls across the codebase go through a logger method whose name is unreadable, so it is hard to tell at a call site what severity is being logged. The warning method should be called by a clear, conventional name everywhere, so that logging code is easy to read and search.

Here, in the TimeoutInvoke callback on the second tick, the code calls logger.___xxxxx_xxxxxxxx___x_x_ with a localized, decoded message when the check on testWidget fails, then returns false. The same method name shows up at many other logger call sites, such as _xx__x_xx_______x___xx_, Log, and ____xx_x__xxx___xxxxx_, and it probably means a warning. The name says nothing, so a reader cannot tell the severity. The other call, ____x____x__xx___xx_x_x_, keeps its name. I rename this method to Warn at every call site. I keep the arguments exactly as they are, including the Decode and Unscramble strings and the extra integer arguments such as 357 and 947. That way only the name changes and behaviour does not.

The logger class itself also needs the method renamed, and every caller needs updating, or the build breaks. I should search the whole project for any leftover references to the old name, including overloads that take an object array or an int. A compile is the main check. A small test could confirm that a Warn call records an entry at warning level.